The text increment routine, which advances a string to its next value in Turkish letter order, mishandles 'İ' (dotted capital I). It is not given a successor, so incrementing past it does not move on to 'J'. It should advance 'İ' to 'J', matching how the other Turkish letters are treated.

The routine keeps a numbers table for wrap-around ('Z'→'A', 'z'→'a', '9'→'0') and a specialLetters table for Turkish letters whose successor is not the next Unicode code point. 'Ç', 'Ğ', 'Ö', 'Ş', 'Ü' and their lowercase forms each map to the following Latin letter, and 'I' maps to 'İ', as the comment says. But 'İ' itself has no entry. Its successor in the alphabet is 'J', not the next code point, so without an entry the next value after 'İ' is probably wrong. The lowercase pair is already complete: 'ı' maps to 'i', and 'i' to 'j' is a plain code-point step.

The fix is to add the pair 'İ'→'J' to specialLetters. A separate special case elsewhere would break the pattern that this table already handles. I have not checked whether the rest of the routine relies on the table's order or on the 'Z'/'z' wrap, but lookups are by key, so the order should not matter.

Tests should pin these cases: 'I'→'İ', 'İ'→'J', a string ending in 'İ' such as "Aİ"→"AJ", and the existing 'ı'→'i' path, which should stay unchanged.